The data query service is hard to read. Its sample/assay export loops use a one-letter variable `a` for a column's value and a `_1` suffix on the related-wells collection. The sibling query class has a misspelled private helper name, "Expert" where "Exper" is meant, and a misspelled local "seconed". The goal is to rename these so each name says what it holds, with no change in behaviour. That makes later work on the date-formatting and duplicate-column paths easier to review.

In both export loops, each query column's value is read from `sav.GetColumnValue(qc)` into a variable named `a`. It is skipped when null or empty. If `qc.IsDateOrTime()` is true, it is rewritten through `DateTime.Parse` into "yyyy-MM-dd HH:mm:ss", and then it is added to the row dictionary under `qc.Name`. The first loop also filters the plate's wells by `SampleId` into `relatedWells_1`, although there is no second wells variable in that scope. These names make the logic harder to follow for no reason. I will rename `a` to `value` in both loops and `relatedWells_1` to `relatedWells`. Every read and write of each variable must change together so the references stay consistent.

I am deliberately keeping this a rename. The comments already point to real hazards. `DateTime.Parse` depends on the current culture and throws on text it cannot read. `data.Add` throws when two query columns share a name. Fixing either would change behaviour, and changing behaviour does not belong in a readability pass. The two loops are also near-duplicates, and I could pull them into one helper, but that is a larger refactor than this task calls for. I am leaving them as they are.

In the companion query class, `QueryExpertIDs` becomes `QueryExperIDs`, and its call site in the upper-condition branch is updated to match. `seconed` becomes `seconds` in the create-time lookup, and the `string.Format` argument is updated with it. The helper is private, but I still need to search the project for other callers or reflection-based references before renaming it. Tests only need to confirm that the output is the same as before: the same dictionaries for samples with assays, date columns formatted the same way, and no rows from samples that have no wells.